In the test-built daily rewards calendar, tapping a day's tile does nothing, because the tiles made from the prefab at run time carry no button event. Tests work around this by calling Select directly. A tapped tile should select its day, as it does in the game.

CreateTilePrefab builds the tile prefab with its state marks, icon, day and amount texts, focus frame and tinted back panel. It puts no Button on the prefab. Its own comment says that the tile's tap goes through the prefab's button event, and that a run-time copy does not carry it. So tests have to reach into the tile and call DailyRewardTile.Select, or call panel.SelectDay, which skips the real tap path. I want the prefab to carry a Button whose onClick calls tile.Select. An ordinary AddListener registers a runtime listener, and that probably would not survive the copy made for each day. So I register it as a persistent listener through EngineHost, which each copy keeps and which points at its own tile.

The comment needs to say the listener is persistent and kept by each copy. The tests should then tap through the Button instead of calling Select or SelectDay. One test should check that tapping a missed tile shows the MISSED_REWARD ribbon and the gem price. Another should check that tapping the day at index 3 shows its amount.